The member OTP service is registered as a singleton. It holds one SQLite database context for the whole life of the app. The background sync loop and the OTP/PIN page both call this service, so they can end up using that one context at the same time. EF Core does not allow that: overlapping operations can fail. Entities tracked from earlier calls can also go stale. Every operation (reading, saving, verifying, deleting, marking synced, loading from the server) should work on its own fresh context, so the two callers never interfere.

Right now `SqliteMemberOtpService` takes a `SqliteDbContext` in its constructor and keeps it in `_context`. Its registration is a singleton built from the root provider. The comment there says the context is registered as transient, so the service gets one instance and holds it for the app's lifetime. Every method goes through that one field: `GetByMemberIdAsync`, `SaveOtpAsync`, `SetPinAsync`, `DeleteByMemberIdAsync`, `GetMemberIdByPinHashAsync`, `GetAllSyncRequiredAsync`, `MarkAsSyncedAsync`, `LoadSqliteMemberOtpsFromSqlServerAsync` and the private `VerifyIdNumberFallbackAsync`. A DbContext is not built for concurrent use. When the sync loop is in the middle of `GetAllSyncRequiredAsync` or `MarkAsSyncedAsync` and the user sets a PIN, both calls hit the same context. That can cause intermittent failures. The change tracker also keeps gathering entities for as long as the app runs.

I could make the service scoped or transient, but it is resolved as a singleton and its consumers probably rely on that. Changing the lifetime would mean checking every injection site. Injecting `IDbContextFactory<SqliteDbContext>` keeps the singleton and gives each call a short-lived context, which is the pattern EF recommends for long-lived services. So the constructor takes the factory. Each method opens its own context with `using var context = _ctxFactory.CreateDbContext()` and disposes it when the method returns.

One detail needs care. `SaveOtpAsync`, `DeleteByMemberIdAsync` and `LoadSqliteMemberOtpsFromSqlServerAsync` currently call `GetByMemberIdAsync` to fetch the existing row, then change or remove it and call `SaveChangesAsync`. Once `GetByMemberIdAsync` opens its own context, the entity it returns would belong to a disposed context. The caller's context would not track it, so updates would be lost and `Remove` would be given an untracked entity. So in those methods I query `context.SqliteMemberOtps` directly, using the same context that saves. `SetPinAsync` already queries inline, so it only needs the local context. `GetByMemberIdAsync` stays public for read-only callers.

A few edge cases. I create the context before the `try` block, so a failure to create the context is not turned into `false` the way later failures are. I accept that, because it means the configuration is broken, not the data. `GetAllSyncRequiredAsync` calls `ToListAsync`, so its entities are loaded before the context is disposed. They come back detached, which is fine: `MarkAsSyncedAsync` reloads by id with `FindAsync` in its own context. `LoadSqliteMemberOtpsFromSqlServerAsync` also runs its final `ToListAsync` before disposal. `VerifyIdNumberFallbackAsync` already uses `AsNoTracking`, so a per-call context is enough there.

Elsewhere, the registration in `MauiProgram` must resolve `IDbContextFactory<SqliteDbContext>` rather than the context, and its comment should describe the new behaviour. I still need to check that a factory for `SqliteDbContext` is actually registered, for example through `AddDbContextFactory` or similar. Otherwise the singleton will fail when it is first resolved. Other singleton services that take the context directly probably have the same problem, but that is a separate piece of work.

Tests should cover three things. First, saving an OTP for a member and then reading it back through a separate call returns the hashed value. Second, a second save or `SetPinAsync` updates the existing row instead of inserting a duplicate. Third, delete removes the row. `MarkAsSyncedAsync` on an id taken from `GetAllSyncRequiredAsync` should clear `SyncRequired`. Running `GetAllSyncRequiredAsync` at the same time as `SetPinAsync` against a real SQLite file should complete without a concurrency exception.